The cavalry seeker script, along with the cavalry lead and cannon seeker scripts, still depends on the Boo and UnityScript runtime assemblies. It uses them for two things: reading array lengths when bounds-checking waypoints, and converting whatever object is handed to SetWaypointClone into a Transform. We want these scripts to compile and run as plain C# against UnityEngine alone, so the legacy runtime libraries can be dropped from the project. Waypoint following, scattering and looping must behave exactly as before. Passing a non-Transform into SetWaypointClone may now fail outright instead of being converted.

The script now pulls in three legacy namespaces, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and uses them in only two ways. The first is UnityScript.Lang.Extensions.get_length, which bounds-checks currentWaypoint against waypoint and currentOfficeWaypoint against runAwayPoints. That happens when the rider starts scattering, in the RUNATPLAYER state both before and after advancing, and in the waypoint check that is combined with the officer test. The second is SetWaypointClone. It takes an object, and when that object is not already a Transform it runs it through RuntimeServices.Coerce before storing it in waypoint[1].

The checks index waypoint and runAwayPoints, and elsewhere the code reads position from those elements. That suggests these are ordinary Transform arrays, so get_length is just a roundabout way of reading .Length. I can swap each call for a direct Length comparison and keep the strict less-than exactly as it is. Advancing past the last point still fails the check, so the existing path to ENDWAYPOINTREACHED doesn't change. The officer test stays in the same condition after the length check, so Unity's overloaded bool on a destroyed leader keeps working. I still need to confirm the field declarations are real arrays and not some UnityScript Array type.

For SetWaypointClone, I could keep a coercion step by hand, for example looking for a Component or GameObject and fetching its transform. I can't know what Boo's Coerce would produce for arbitrary inputs, though. Callers almost certainly pass a Transform already, and in that case the current code never reaches Coerce anyway. So a plain cast to Transform is the honest replacement. Anything other than a Transform or null will throw InvalidCastException, and I'll say that in the summary comment. waypoint[0] is still set to the script's own transform. Before committing I'll check whoever calls SetWaypointClone to make sure nothing relies on the coercion.

Once no calls into them remain, the three using directives can go. The same get_length pattern appears in SeekerLoopingCavLead and SeekerLoopingCannon, so those files get the same treatment and lose the same imports. I'll also search the rest of the project for other uses of these namespaces before removing the assemblies.

For testing, I want a rider to follow a route and advance past the final waypoint into the end state. Its leader should also be destroyed partway through, so that scattering starts from the recorded waypoint and finishes through all runAwayPoints without an index error. SetWaypointClone should store a Transform argument in waypoint[1], and it should throw when given something else. The lead and cannon scripts should still stop at the end of their waypoint arrays.